The DTO mapping code for InsulationTypeOwner and its siblings (InsulationType, InsulationKValue, the catalog part control DTOs and others) relies on the compiler to work out which domain type pairs with which DTO type at every copy, map and repository-registration call. The DTO and domain classes share simple names such as User, InsulationType and Unit, so that pairing is hard to read and easy to get wrong. Every call site should state plainly which domain type and which DTO type it converts between, with mapping behaviour left exactly as it is.

Right now the Copy-style methods fill nested objects with this.CreateIfNotNull(source.User) and this.CreateIfNotNull(source.InsulationType). The Map method calls AddTargetToInstanceRepository(target) and then MapIfNotNull(this.InsulationType) and MapIfNotNull(this.User). None of these calls names a type. The DTO namespace has its own User, InsulationType and InsulationTypeOwner, and the domain ones live in Galvinia.Common.DomainObjects.DataObjects. Inference has to pick the pair from the argument alone. The helpers probably take both a domain and a DTO type parameter, and the one that only shows up in the return type can't be inferred from the argument. So I'm going to spell the pair out at every call site.

I'll write the domain type fully qualified and the DTO type by its short name. For CreateIfNotNull the domain type comes first, and for MapIfNotNull and AddTargetToInstanceRepository the DTO type comes first. That keeps the direction clear and avoids a clash on User or InsulationType. I won't add using aliases or rename any classes. Either would touch far more code than the call sites themselves.

The order of the steps matters, and I'm keeping it as it is. In Map, the target is still registered in the instance repository before InsulationType and User are mapped. That way the InsulationType, which points back at its owner, finds the same instance instead of building a second one. Null nested sources should still come out as null, not as empty DTOs. The same edit goes into InsulationType, InsulationKValue, CatalogPartControlSwitchRating, the catalog part local control DTO and the remaining DTOs. Tests should check three things. A round trip of an owner with an InsulationType that refers back to it gives back the same owner instance. A null User or InsulationType stays null. Copied scalar fields such as ID and InstanceID are unchanged.